Building a package or transform reports success even when a table fails to write. If a table's write ends with an unexpected error, or the output database cannot be opened, the log still shows "completed OK". Transform generation then carries on against a broken or cancelled intermediate file. Failures like these should be logged as errors, without the success message, and transform creation should stop. Separately, printer capture mixes up printers whose names share a prefix. "HP" picks up "HP LaserJet"'s registry rows, which corrupts the driver and port data captured for the shorter-named printer.

Today `Persist` writes each table into the output database and then sends an Information log event with "COMPLETED_OK" whenever `isTransform` is false. Nothing records whether a table actually made it. The per-table result check has one branch that deliberately ignores a table without permanent data. Every other result code falls through silently. When the output database cannot be opened, an error about FAILED_OPEN_MSI is logged, but the success message still follows. The transform path calls `Persist(tmpMsiFile, bw, originalMsiPath, true)` and immediately opens the original package to build the transform, whatever happened in that call or whether the worker was cancelled.

I want a failure state held on the instance and reset at the top of each `Persist` call, so a previous run cannot leak into this one. A return value would be the other option. But `Persist` is public and is probably called from elsewhere, and changing its signature means checking every caller. A private `_persistFailed` field keeps the signature intact and still lets the transform method look at the outcome right after the call.

I have to be careful about which result codes count as failure. Records that are skipped individually leave ERROR_FUNCTION_FAILED behind, and each one has already been reported on its own. Treating that code as a table failure would double-report and would block the success message on runs the user already considers acceptable. So the new branch fires only for codes other than the ignored "no permanent data" case and ERROR_FUNCTION_FAILED. It sets the flag and logs an Error combining the "PERSISTING" text, the table name and the code. The open-failure branch also sets the flag. The completion message then requires both `!isTransform` and `!_persistFailed`. In the transform method I return right after `Persist` if the flag is set or if `bw` is non-null and `CancellationPending` is true. I check for null because the worker may be absent.

For printers, the three key paths (the normal Printers key, the Wow6432Node one, and the SYSTEM Control\Print one) are matched with a lowercase `Contains`. That is a pure substring test. "Printers\HP" is a substring of "Printers\HP LaserJet\...", so the rows of one printer leak into another. Since `reg2` is the same list as `reg1`, the polluted list feeds `GetValueFromReg` for "Printer Driver" and the rest. I add a small helper that lowercases both strings. It accepts a key only if the key ends with the path, or contains the path followed by a backslash. That keeps both cases that are meant to match: the printer's own key and its subkeys. An exact-equality or `StartsWith` test would probably be wrong, because the stored key may carry a hive prefix or different rooting. The case-folding still uses `ToLower`, as before, so culture behaviour does not change.

One edge remains. A key could contain the path plus a backslash somewhere deeper, under an unrelated parent. That was already possible with the old substring test, and it seems very unlikely for these paths.

Tests should cover several cases. Two printers named "HP" and "HP LaserJet" must each get only their own rows. A key equal to the printer path must match, and a subkey under it must match too. For persisting, a table write ending in a code other than ERROR_FUNCTION_FAILED should log an error and suppress "COMPLETED_OK". A run where records fail only with ERROR_FUNCTION_FAILED should still report completion. A failed or cancelled persist should stop transform generation before the original package is opened. A second `Persist` call after a failure should start clean.